Some delete cmdlets, such as Invoke-DeleteEndpointPolicy, run their DELETE with no confirmation prompt, even though they are marked with a High confirm impact. Destructive deletes should go through the normal ShouldProcess confirmation, so that -Confirm and -WhatIf behave the way PowerShell users expect.

InvokeDeleteEndpointPolicy overrides SuppressShouldProcess to return true unconditionally. The comment above it admits that this tells the base class to skip its ShouldProcess prompt despite the High confirm impact. Several sibling cmdlets do the same thing through the expression "get".Equals("DELETE", ...) || true. The comparison is always false, so the trailing || true makes every one of them always suppress, and no delete in this group ever asks for confirmation.

For this class I am returning false, so the base class is no longer told to skip ShouldProcess. In the sibling classes I am dropping the || true. That leaves the comparison, which is always false, and keeps a single shape across the generated classes instead of rewriting each one. The comments that justified the suppression go too. The same fix is probably needed in further delete cmdlets, so I should search for every SuppressShouldProcess that is stuck at true. A test should check that running with -WhatIf never calls the API, and that with -Confirm:$false the delete still runs and returns nothing.